Several identifiers in the sync code are misspelled: the alarm offset property on calendar entries, the Google service initialization method, and the error flag in the sync manager. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain.

The entry class exposes the Notes alarm offset as AlarmOffest. It feeds into the hash string built from the entry's fields, it is set when Notes entries are collected, it drives the reminder minutes through Math.Abs, and a test sets it. The misspelling makes the property hard to find by searching, and it invites new code to spell it the wrong way. The same goes for IntializeGoogleService and the errorOcurred field. The fix is a plain rename. Keeping an old alias would only leave the misspelling in the code.

A rename has to reach every use in the same change or the build breaks. That means the hash string, the Notes collection code, the Google reminder code, the test, the call in the sync setup, and every use of the error flag in the sync manager. The hash input only uses the property's value and keeps the same field order, so existing hashes should stay the same. The log text "has ocurred" is also misspelled, but that is user-facing text and I leave it for now. Tests need nothing new. The existing reminder test just has to compile and pass with the new name.